The options form still calls the documents form through its old, cryptic member names: the update-frequency code, the start-up, daily and hourly update routines, and the document timer. Those members have been renamed across the project, so the options form no longer matches the form it drives and stops the build. It needs to use the current names. Choosing a valid database path as an administrator must still run the update chosen by the stored frequency code and start the timer. An invalid path or an error must still stop the timer.

When the second database path is accepted and the user is an administrator, this code reads the frequency code from `MyForms.GetForms().DocumentsForm`. Code 0 runs the start-up update. Code 1 runs the daily update. Codes 2 and 3 run the hourly routine with 60 or 25 minutes. After that the document timer is enabled whatever the code was, so any other value only turns the timer on. The timer is disabled in three places: when the path does not hold the right general database, in the `Catch`, and in the later reset block near line 375, which also restores `SecondDatabase` from `SixthDatabase`.

The documents form now exposes these members under new names, like the renames already done on `Principal` and `oPrincipal` in the alarm and print option forms. The frequency code is read through `ViewMode`. The start-up update is `LoadScheduleGrid`. The daily and interval updates both go through `LoadAppointments`: no argument for the daily update, the minute count for the interval ones. The timer is reached through `GetTimer2`. `ViewMode` is an unclear name for a frequency code, and on `Principal` the same name seems to mean the view type. I use it because that is what the documents form exposes. I could add wrappers on the documents form under the old names, but that would keep two vocabularies alive. Updating the call sites keeps this form in line with the rest of the rename.

The mapping needs care. The daily case must call `LoadAppointments` with no argument, not with 0 and not with an interval. I still need to check that the documents form's `LoadAppointments` overload or optional parameter really treats "no argument" as the daily schedule. Cases 2 and 3 must keep 60 and 25 exactly. Every timer toggle must move to `GetTimer2` together, including the one in the later reset block, or the build still fails. A search through the rest of the project for the old documents-form names is worthwhile too.

A test should cover an administrator with a valid path and each code from 0 to 3. It should check that the matching routine runs, with 60 or 25 for the interval cases, and that the timer ends up enabled. A code outside that range should only enable the timer. For an invalid path, a thrown exception, and the reset path, it should check that the timer ends up disabled. A non-administrator should leave the timer untouched.